Interface sockets on the top or left edge of a part render with no arc in the SVG output. Their half ellipse disappears and only the stick, or nothing, shows. Only the right and bottom edges work today. All four edges should draw a visible half ellipse that opens away from its edge, like the other two do and like the GDI output is meant to.

In the SVG drawer's Arc, the TopCenter and MiddleLeft cases both set start to the right edge at mid-height and set finish equal to start. A comment admits that an SVG arc with equal endpoints is zero-length and draws nothing. MiddleRight, by contrast, starts one pixel right of the horizontal centre at the top, and I expect BottomCenter to follow the same one-pixel-offset pattern. My fix mirrors those cases. For TopCenter, start sits at the left edge, one pixel above mid-height, and finish is start plus the rectangle's width, so the arc is the lower half shifted up. For MiddleLeft, start sits one pixel left of centre at the bottom, and finish is start minus the height, giving the right half shifted left. I still need to check that the sweep flag, which the lines I am editing do not set, bends each arc to the correct side.

The GDI drawer's Arc returns early for these same two alignments. I give it AddArc calls with rect shifted by Y-1 and X-1 so both backends agree. I also update its summary and the doc comment here. The provided- and required-interface objects leave TopCenter, and for provided also MiddleRight, as an empty branch, so the ellipse spans the contour and the stick has zero length. I fill these in so each edge gets a square ball and a stick. Tests should check the SVG path endpoints for all four alignments, check that start never equals finish, and check that an unsupported alignment still throws ArgumentException.